The column selection dialog for this booking export does not work properly. Once a column is switched off, it disappears from the list for good and cannot be switched back on. Under a non-identity translation, unchecking a column has no effect at all. Separately, the account names, client, editor and document type values are written into the semicolon-separated output as they are. Any separator inside them shifts the columns of that row. I want every optional column always listed, ticked according to whether it is currently written, and toggles that take effect in every language. I also want those text values kept from breaking the row.

Right now the `ListViewItems` getter splits the current `Header` on ';' and builds one item per entry from index 1 on. Each item gets the translated text and is always checked. According to its own comment, `Header` only holds the columns being written. So anything the user has switched off is simply missing from the next list and can never be turned on again. Every item starting out checked also says nothing about the real state, because an item only exists if its column is on.

The setter has a second fault. It compares `LVI.Text` with the raw `Header...` constants, but the getter set that text to `Sprachtools.TranslateVar(h[i])`. Whenever a translation differs from the constant, no branch matches and the item is ignored. Per the setter comment, the column then keeps its current setting. The dialog only works when translation happens to be the identity.

I'll stop deriving the list from `Header`. Instead, the getter walks a fixed array of the twenty-five header constants, from `HeaderBuchungsnummer` to `HeaderBelegTyp`, next to a parallel array of the matching `Write...` flags. Each item is checked from its flag, so switched-off columns stay visible and show as unchecked. I could rebuild a full header string and keep splitting it, but that string exists to describe output. Reusing it for the UI is exactly what caused the problem. The running number stays out of the list because it is not one of these constants, and the row builder always writes RowID anyway. I need to keep the two arrays in the same order. I'll also keep that order consistent with the order the row builder writes, so the dialog reads like the output.

For the setter, the smallest consistent fix is to compare against `Sprachtools.TranslateVar(...)` of each constant, so both directions use the same text. One edge case: if two constants translate to the same string, the first branch in the else-if chain always wins and the later column can't be toggled. I should check the translation tables for collisions. Matching by text is still fragile. Storing the constant in the item's `Tag` would be more robust, but whatever consumes the returned items probably expects the present text-based shape. I'll keep the text match for now.

In the row builder, the Kontobezeichnung, Gegenkontobezeichnung, Mandant, Bearbeiter and BelegTyp values are appended raw with a trailing ';'. Those are free text where a semicolon or line break is plausible, and one would shift the row out of line with the header. I'll pass each one through the existing `ReplaceInvalidChars`. I still need to look at how the earlier fields in the builder handle this, and confirm what `ReplaceInvalidChars` actually replaces, so the treatment matches. The trailing-semicolon trim at the end stays as it is.

A test should check that the getter always returns twenty-five items, whatever the flags are. It should switch one column off through the setter, read the list again, and find that column present and unchecked, then switch it back on. That round trip has to be run with a translation that differs from the constants, since that is the case that fails today. It should also confirm that a row whose Mandant or Bearbeiter contains a semicolon still has the same number of fields as the header.